When the system types are loaded, the language's own names for them (Integer, Byte, Double, WideString, Pointer and the rest) are registered by calling the compiler's general alias routines, which look each target up again by name. These names should instead resolve to the very type objects the loader has just set up, under both the upper-case key and the mixed-case BranoMex.Prirara.System name. Pointer should be the unmanaged pointer to Void. Type listings should no longer need a special case for generated registry keys. The goal is that lookups of these aliases give consistent results.

Today LoadSystemTypes fills in the base type definitions one by one: FByteTypeDef, FInt32TypeDef, FDoubleTypeDef, FVoidType and so on, plus some classes such as FLinqParallelEnumerableClass and FBaseAspectType. It then ends by calling RegisterPrimitiveAliases and RegisterOtherAliases. Those routines register each alias by giving RegisterTypeAlias an upper-case key, a mixed-case name and a "SYSTEM.X" target string. Pointer is resolved by looking up "SYSTEM.VOID" by name and then taking its unmanaged pointer type. So the aliases go through name lookup again, even though the loader already holds every target type in its fields.

That indirection is the problem. The alias is probably not tied to the exact object the loader registered. The Pointer alias ends up pointing at a pointer type that lives in the registry under a generated "@..." key. That is why the code that lists the registry has to skip keys starting with "@".

I will replace the two calls with one direct equivalence registration per name. Each call gets the mixed-case name (under a literal BranoMex.Prirara.System. prefix), the upper-case name (under the Helpers prefix with a dot added), and the type definition field itself. I will copy the mappings from the existing alias routines. WideChar maps to Char, WideString to String, ShortInt to SByte, Word to UInt16, SmallInt to Int16. LongInt and Integer map to Int32, Cardinal and LongWord to UInt32, NativeInt and NativeUInt to IntPtr and UIntPtr, and Extended and Real both to Double. I prefer this to keeping the alias routines and fixing up their results, because the loader already has the objects and a second lookup only adds ways to end up with a different type. The work stays inside the existing lock and try/finally, after all the fields are assigned.

Edge cases: Pointer is registered only when FVoidType is not null, and it is then FVoidType.GetAsUnmanagedPointer(). I still need to check how the equivalence helper handles a null definition for the other types, in case a system type fails to load. Elsewhere, the registry listing drops its "@" key test and keeps only the IsExternal and null-Name checks. I still need to confirm that the generated pointer and array entries have no Name, so they stay out of the list. The compiler-side alias routines may still be used from RegisterAliasTypes, so I leave those alone.

A test should load the system types and check the following. Both spellings of each alias, for example "BranoMex.Prirara.System.Integer" and the upper-case INTEGER key, resolve to the same object as FInt32TypeDef. WideChar and Char resolve to the same type, and Extended, Real and Double do too. Pointer is the unmanaged pointer to Void. A type listing contains no unnamed pointer or array entries. A load without a Void type must not fail.